The controller scheme's list of unused axes and buttons is wrong. Today `GetUselessKeys` marks an axis as unused as soon as any single action list (jump, grab, shield, taunt, the horizontal and vertical axes, and left, right, up and down) lacks it. So axes that are bound to some action still end up in `uselessButtons`. The list should hold only axes that no action uses at all. Anything that reads `uselessButtons`, for example to ignore or hide unbound inputs, should stop treating bound inputs as unused.

`GetUselessKeys` walks every value of `CJoystick.Axis` and checks it against each binding list with `CompareAxes`. Going by the intended meaning, `CompareAxes` returns true when the value is not held in the given list. I still need to confirm that against its body before relying on it. Today each check that returns true adds the axis to `useless` and continues. That is an "any" test: an axis bound to jump but not to grab is added right away at the grab check. Nearly every axis, bound or not, probably ends up in `uselessButtons`. The doc comment describes this "add as soon as one check is true" behaviour, so it also has to change.

What I want is an "all" test: an axis is useless only if every list reports that it does not hold it. I keep the existing chain of checks and invert each one. If `CompareAxes` returns false, the list holds the axis, so I `continue` and skip it. Only an axis that gets past every check reaches a single `useless.Add` at the end of the loop body. I could instead collect a boolean across the lists. The early-continue form matches the shape the method already has, and it stops at the first list that holds the axis. `shieldController` is checked twice. That is redundant but harmless under the new logic, since the second check can only repeat the first. An empty binding list should never hold anything, so it should not stop an axis from being counted as useless.

Callers of `uselessButtons` will now get a much smaller set. I should look at how they use it, in case something quietly depended on the old, oversized list. A test should cover three cases. An axis bound in only one list stays out of the result. An axis bound in several lists stays out. An axis bound nowhere appears exactly once.